Building a course keeps creating new materials. Each red flag, each coloured barrier beam and each gate's guide ring gets a material of its own, even when it looks exactly like the one next to it. Rebuilding the course makes the count grow again. This wastes memory, keeps identical parts from batching together, and leaves the materials list filling up over a session. Parts that look the same should use one material: the red flag, each jump's barrier colour and the guide rings. Rebuilding a course should reuse those same materials and not add more.

Right now `Mat` always builds a new Standard material, adds it to the `materials` list and returns it. That suits callers that want a fresh material, such as the lavender sprigs, but other callers hit it far too often. The red flag calls `Mat("Červená vlajka", …)` once on every gate. `CatalogPad(index)` is called for every second beam in the barrier checker loop, and each call makes a new "Bariéra" + i material, although the name and colour depend only on the jump index. The guide ring is worse: each gate does `new Material(Shader.Find("Sprites/Default"))` directly, so every gate adds another material and none of them goes into the list.

I see two ways to fix this. I could make `Mat` itself reuse materials by name, but that changes the contract its comment describes and would quietly affect every existing caller. So I'll leave `Mat` alone and add a small `SharedMat(name, color)`. It looks in `materials` for a material with that name and calls `Mat` only when it finds none. The flag and `CatalogPad` will go through it. One catch is that a name hit returns the first colour stored under that name. That is fine here, because the flag colour is fixed and the pad colour follows from `i` alone. I'll keep this helper private to this class so no caller passes one name with two colours. The extra `tex` and `gloss` arguments aren't needed for these cases.

The rings use a different shader and were never in the list, so a single `rings` field is the simpler fix. I create it lazily on first use and assign it to every ring's `sharedMaterial`. Unity's null check on `!rings` also means a destroyed material gets rebuilt instead of being reused. Sharing this material is only correct if `Highlight` colours each ring through its LineRenderer and never through the material, so I'll check that before I rely on it. I'll also fix the comments in `Mat` and in the barrier loop, which currently say the barrier helper makes a new material on every call.

Reuse across a rebuild also depends on how `MakeCourse` treats `materials` and the `rings` field. If it clears or destroys them, a rebuild would make new materials anyway. I need to check that path. My guess is that the list lives as long as the world and that only gate objects are torn down.

The test should collect the distinct `sharedMaterial` of every renderer directly under each gate root. LineRenderer is a Renderer, so the ring is counted too. The test should expect cream, the red flag, one pad per jump and the ring material, eight materials for the course the test builds. It should then call `MakeCourse(2, 0)` again and assert the same set of instances comes back. The existing checks on the checker pattern and the pad colour count should keep passing, since the colours are unchanged.